When the GXK option is off, fnReadKeyFileData reads the key file straight from disk with its own path and existence check. Other places that read stored private keys use the shared key store. This read should follow the same store path so all callers get the same behaviour and there is one place to maintain.

Today fnReadKeyFileData handles the GXK case in its own branch, building strGXKPath and returning an encrypted payload. In every other case it falls through to a raw read: it combines strFolder and strFileName into strPath and returns File.ReadAllText when the file exists, or "" otherwise. That fallback duplicates what the key store in KeyManager already does and can drift from it. I'll route the non-GXK return through KeyManager.KeyHandler.fnReadPrivateKeyFromStore(strFolder, strFileName) and drop strPath, since only that fallback uses it. The GXK branch stays as it is. The same cleanup in the helper file, where a private random-bytes helper gives way to KSecure.KCipher.fnRandom, follows the same aim of shared code over local copies.

Callers rely on getting "" for a missing file, so I need to check that the store method keeps that contract and does not throw. A test should cover a missing file, an existing file with the GXK flag off, and confirm the GXK output does not change.